Three internal helpers in Module1, `ann`, `ano` and `anp`, carry names that say nothing about what they do. They query the camera's AOI increments and limits, the current AOI, and the high-precision processing step range. Anyone reading `GetAoi`, `GetProcessingStepRange` or the AOI-limits wrapper reaches a call to one of these names and has to open it to learn what it does. The file header and the guard comments use the same names, so they explain little. I want these helpers to have names that describe their purpose, with no change in behaviour or return codes.

Each of the three helpers follows the same pattern as the other wrappers in this partial class. It makes one proxy call through `Outcome`, copies the out values through the caller's pointers, and returns 0, -16777216 when there is no link, the server's code (recorded in the error map), or -1. `ann` calls `CameraCfgProxy.GetCameraAOISettingLimits`, `ano` calls `GetCameraAOI`, and `anp` calls `MeasurementCfgProxy.GetHighPrecisionModeProcessingStepsRange`. Nothing is wrong with their logic. The only problem is that their names are unclear, and that cost is paid at every call site and in every comment that mentions them.

I will rename them `QueryAoiIncrementsAndLimits`, `QueryAoi` and `QueryProcessingStepRange`. I considered reusing the `Get…` names, but the public-facing `GetAoi` and `GetProcessingStepRange` already hold them. I also considered inlining the helpers into those callers. I prefer to keep them separate. Each caller checks for null output pointers and returns 805335050 before any proxy call. Keeping that guard apart from the proxy call keeps both pieces short. The `Query` prefix marks the inner layer that does the actual call.

The rename has to reach every reference. In the other part of Module1, the AOI-limits wrapper, `GetAoi` and `GetProcessingStepRange` call these helpers. The comments in `GetAoi` and `GetProcessingStepRange` that say the helper is not called on a null pointer need the new names too. The header comment at the top of this file lists "ann/ano/anp", and I will reword it to point at the Query* functions. The helpers are `internal`, so the compiler will catch any missed call site inside the assembly. I still need to search for any textual mention, such as docs or log strings, that the compiler would not catch.

Behaviour should stay identical, so tests should check what already holds. A null pointer in any argument returns 805335050 and nothing is written. With a working proxy, the out values arrive through the pointers and the result is 0. A missing link gives -16777216, and a server error code passes through unchanged.